The unhandled-error dialog stores the user's button choice in a variable called canContinue, although it holds a DialogResult and not a yes/no flag. The name misleads readers of the exit check that follows. Rename it so it plainly describes the user's answer, without changing behaviour.

The crash handler builds the log path from today's date and shows a MessageBox whose text depends on whether logging worked. The default button is Button2. The result is stored in canContinue, and the app calls Application.Exit whenever that value is not DialogResult.Yes. The name reads like a boolean, so a condition such as "canContinue != DialogResult.Yes" looks wrong at first glance, even though the logic is correct. I'm renaming the variable to answer, because it is simply the dialog's return value. The comparison, the Exit call, the message text and the button setup all stay as they are.

This is a local rename. Nothing outside the method can refer to the variable, so nothing else has to change. The pointless cast through object in the splash fade code is a separate tidy-up going in at the same time. Behaviour does not change, so no new test is needed. At most, a manual check can confirm that choosing any button other than Yes still closes the app.